In the mission code, the guard-handling script and the target-search script have very long, meaningless class and member names. They describe nothing, so anyone reading the target-elimination path or the heat check cannot tell that the first releases the Executive's escort and the second uses the shared random generator. I want these classes and their members to have short names that say what they are. Behaviour must not change at all: the same calls, the same wait, and the same five-in-10000 wanted roll.

When a target dies, this file checks whether it is an Executive. If so, it calls the cleanup method on the guard script and then waits 500 ms before the subtitle, blip removal and log line. Later, while heat is above 50 and the player has no stars, it rolls the static rng on the target-search script each tick and sets one star when the roll is under 5. Both calls go through identifiers that describe nothing, and that is the whole problem.

I'm giving the classes readable names and changing every reference to match. The guard script becomes Bodyguards, and its list, spawn flag and count become Guards, IsSpawned and GuardCount. The search script becomes TargetFinder, with AreaReached, ForceArrival, TargetFound and CheckArrival. In this file, that means the Executive branch calls Bodyguards.Cleanup() and the heat roll uses TargetFinder.rng. I'm picking names from what the doc comments already say, such as "guards", "cleanup" and "arrival check", rather than inventing new ideas. I'm leaving one flag on TargetFinder unchanged for now because its purpose is less clear. The cleanup method's name needs a check against its definition so the new name matches what it does.

Every caller has to change in the same pass, including the contract-flow file that reads TargetFound and calls the contract-start method. Anything that finds scripts by type name probably needs a look too. Nothing should change at runtime. A test should pin down that an Executive kill still releases the escort before the reward, that non-Executive kills skip it, and that the heat roll threshold is still below 5 out of 10000.